PaymentFrm2's Load, Activated and KeyDown handlers never run because they are not wired to the form's events. The date format is not set at load, the rectangle is not stretched on activation, and Enter does not move to the next field. These should work again.

PaymentFrm2_Activated and PaymentFrm2_KeyDown have the right signatures, but nothing attaches them to the form's events. The same is true of PaymentFrm2_Load in the partial class. They have no Handles clause, and probably no AddHandler elsewhere wires them. So the rectangle stretch on activation never happens. The setup that sets PayFromCombo to "Cash" may not run either. Enter does not advance focus with SendKeys "{TAB}" outside AmountTxt. The code looks correct; it is simply dead.

The smallest fix is to add Handles MyBase.Activated, MyBase.KeyDown and MyBase.Load to these subs, matching how the button handlers like CalcBtn_Click are wired. I would rather do that than add AddHandler calls in the constructor. I should check that KeyPreview is on, since without it a KeyDown from child controls won't reach the form. I also need to make sure nothing else already wires these events, or they would fire twice. A test should open the form and check that Enter moves focus except in AmountTxt, and that the combo shows "Cash".